The MainFrm integration tests work when run alone but fail when several run in the same process under Mono. Each test builds its own MainFrm. A tool window left open by an earlier test makes the lookup of "the" FFC or defect-pixel tool window match more than one window. The tests can also crash inside libgdiplus while fonts are being created, because fonts from an earlier MainFrm are still being finalized on another thread. The suite has to pass reliably in a single run on Mono, so that its results can be trusted.

Today each test creates a fresh MainFrmHost directly with `new MainFrmHost()`. After clicking a menu item it finds the window that opened by calling `Application.OpenForms.OfType<T>().Single()`. That holds only if no other window of that type is open in the process. The tool windows opened by earlier tests are never closed, so they remain in Application.OpenForms. When the FFC test and the defect test run after another test that opened the same tool, Single throws because it finds more than one match. Even the colour-frame test and the SetMode-only paths share the process with earlier MainFrms.

The second problem is specific to Mono. libgdiplus is not safe when a font is deleted on one thread while another thread creates fonts. A MainFrm from an earlier test that was never collected has its fonts finalized on the finalizer thread. If that happens while the next MainFrm builds its own fonts, the run can crash in native code. Trying to dispose each font deterministically would mean changes throughout MainFrm and its controls. A simpler fix is to force the old state out before a new host starts. I put that into a single helper, StartHost, which calls GC.Collect and GC.WaitForPendingFinalizers and then constructs the MainFrmHost. I change every `new MainFrmHost()` in this file to call it: the FFC test, the defect test, and AssertColourFrameFollows.

For the window lookup I could close every tool window at the end of each test. That relies on each test cleaning up correctly, even when an assertion fails partway through. It is more robust to pick the window that belongs to this host. The tool windows probably keep a `mainFrm` field pointing at the form that opened them. A generic helper, Tool<T>, can filter OpenForms by `MainFrmHost.Field<object>(w, "mainFrm") == host.Form` and keep Single, so a duplicate within one host still fails loudly. I should check that both FFCToolWindow and DetectDefectPixels actually have a field named `mainFrm`, and that MainFrmHost exposes `Form`. The lookup has to run on the UI thread through host.Do, just as the old lookup did. Reference equality is the right comparison here, because the windows of a stale MainFrm from an earlier run must never match.

There is an edge case to keep in mind. If a tool window were created without a mainFrm reference, the reflection call would return null and the window would simply not match. Single would then report zero windows, which is a clear failure and not a silent wrong pick.

To verify the change, I run the whole test class in one process on Mono, in an order where the FFC and defect tests come after other tests that open tool windows. They should pass just as they do when run on their own. I should also check that the forced collection adds no noticeable time to the run.